The sample company's payroll only has November and December 2026 payslips, plus a simulated November calculation. So anything that adds up a year looks thin and unrealistic: the annual discharge term, the salary-contribution list, overtime averages, and the FGTS balance for termination purposes. The sample should carry monthly payslips for all of 2026, January through October included. Every test that pins sample-derived figures then needs to expect the year's totals. For collective terminations, the accumulated FGTS and the 40% fine should reflect every deposit of the year, not just two months.

The collective-termination test selects two employees and reads three fields from the Saldo para Fins Rescisórios panel: deposit, remuneration and accumulated value. Today it expects the accumulated value for employee 5 to be 468.64 and for employee 1 to be 673.60. Those figures are just the November and December deposits, and the doc comment and inline comment say so. Once the sample carries a payslip for each month of 2026, the previous month's deposit and remuneration stay as they are: 234.32/2929.00 and 336.80/4210.00. Only the accumulated value grows, to 2807.20 and 4038.80. I will reword both comments to speak of the year's payslips so they stop naming two months.

The GRRF check follows from the balance. The expected fine is computed as the rounded 40% of the accumulated value plus the termination payslip's FGTS, ValorFGTSMes. So the literal inside that formula has to move to 4038.80 along with the balance. I will keep it tied to the same figure the saldo assertion uses rather than recomputing anything by hand. The GRRF total assertion compares against the Rescisao's own fields, so it needs no edit. The part that sums every employee when nothing is selected, and the Excluir limit, probably also stay valid, though the all-employees sum still needs a look against the new data.

This is a sample-data change, not a logic change, so I am updating expectations rather than the code. Other suites change with it. The integration tests list the new calculation codes, with January to October as 4 to 13, and the old extra calculation renumbered so it does not collide. The annual reports expect year totals, the DARF and overtime averages grow, and the responsáveis gain Cadastro NIS. The tests should pin the exact yearly figures so that a missing or duplicated month shows up immediately.